Controller blocks loaded from saved projects, and controllers created for RDC2-0051 and RDC2-0032 modules, still use the older per-module controller block classes. Both module types should come up as the current revised controller block. Then they behave the same whether they were just created or loaded from a file, and existing project files with either block type keep loading.

Right now the project loader checks the UI type stored in each block's parameters. For Project.TypeSchemaBlock_RDC2_0051 it builds a SchemaBlock_RDC2_0051, and for Project.TypeSchemaBlock_RDC2_0032 it builds a SchemaBlock_RDC2_0032. In both cases it passes the module type and block type, then sets Title, SubTitle and UpperLeftPoint. The nearby comment warns that renaming or dropping a class breaks older files with that block type. So I keep the stored type keys and the branch checks as they are, and change only which class each branch creates. Both branches now construct SchemaBlock_RDC2_0051Rev2, and the rest of each branch should need nothing new.

The code that creates controllers by module type has the same two constructions, so it switches the same way. Otherwise new and loaded controllers would differ. Rev2 has no controller options, so a small empty ControllerOptions type is enough for now. I still need to look at the rest of each loader branch and any casts elsewhere to the old classes. A test should load one file of each old type and check that it comes back as the Rev2 block with its title, subtitle and position unchanged.